The settings page no longer builds against the current shared code. The external-storage status values, the exception helper's signature and some type names no longer match. I need the page compiling again, with the external-storage toggle still hidden on devices that only have internal storage.

The page compares `IExStrage.HasExternalStarage()` against `Globals.ExternalStorageStatus.NotPossible`. That member is probably gone now. The value meaning "no external storage available" appears to be `OnlyInternal`, so I'll compare against that. The behaviour stays the same: hide `lblUseExternalStrage` and `scUseExternalStrage` when external storage cannot be used. The failed-initial-update alert calls `Globals.AppException.DisplayMessage()` with no argument, which no longer matches the helper's signature. I'll pass `false`, which probably keeps the message in the short user-facing form the alert expects, but I should check what the flag actually controls.

`Application` and `FileAccess` are probably ambiguous here. `PCLStorage.FileAccess` likely clashes with `System.IO`'s type, and `Application` with another imported namespace. I'd rather add using aliases for `Xamarin.Forms.Application` and `PCLStorage.FileAccess` than qualify every use. Other pages need the same kind of fixes for enum renames (`WiFiOnly`, `RACPAC`, `ExistenceCheckResult.NotFound`) and the new `TroubleshootErrorCodeWriteAsync` argument. To check the result, the project should build, and the storage toggle should stay hidden when the status is `OnlyInternal`.